The machine daily-share view overstates shutdown time whenever a day has slice rows. The shutdown total picks up an extra 100 seconds, which skews the shutdown percentage and the hours shown. A day with no slices should still report 100% shutdown, and days with data should report exact totals.

In GetMachineSlice, num1 accumulates the shutdown total and starts at 100. That starting value exists so an empty day returns early with 100 in the first category. When slices do exist, though, the foreach loop adds each state.shutdown on top of that 100. Every shutdown sum therefore carries 100 phantom seconds, and that feeds the percentage and hour figures. I am keeping the early-return behaviour, since an empty day really should show 100%. I considered starting num1 at 0 and setting 100 in the empty branch, but resetting num1 to 0 after that return is the smaller change and leaves the empty path as it is. I am also updating the comment so it stops describing the inflation.

Tests should fix exact outputs for days that have rows. With two identical rows and returnCategory 2, num1 should come out at 32.64, num2 at 50 and hour1 at 23.5. An existing fixture inserted 3500 shutdown seconds so the inflated total would reach 3600 and give a 50/50 split. That fixture should now insert 3600.